The startup code checks the command line for the literal string "importvoices" to decide whether to import voices once the main window loads. If the voice code expects a different spelling, the flag silently stops working. The switch should have one definition that both sides share, so they cannot drift apart.

Right now App_Startup checks whether e.Args contains the hard-coded "importvoices" and, if it does, sets importingVoice so the main window imports voices after it loads. Whatever launches the app with that argument probably spells it out somewhere else too, and nothing ties the two copies together. A typo or a rename on one side leaves the switch dead without any error. I'll take the value from VoiceManager.IMPORT_VOICE in WeTube.Core.Subtitle, which needs a new using. I'll reword the comment so it names the constant and not the literal. The ad banner id is getting the same fix, with the scripts built from bannerAdId.

Before settling, I still need to confirm that IMPORT_VOICE exists and is public. I also need to find any launcher that passes the literal today and switch it to the constant. Behaviour should not change as long as the constant's value matches what is passed now. That includes the e.Args null check and the exact, case-sensitive Contains. A test should confirm that starting with the constant sets importingVoice, and that starting without it leaves importingVoice unset.